The plan comment page does more database work than it needs. Loading it fetches the whole plan row a second time just to read its progress, and it also counts the comments, yet the page appears to use neither value. It should load only what it actually shows.

LoadPlan first calls GetPlanHeader, which now reads the plan row once and builds the name, percent, department, creator and date from it. Then LoadPlan calls FenraNia.Plan.GetPlan(intPlanId) again only to copy "Progress" into strLastProgress. It also sets TotalItems from dtbComment.Rows.Count. Neither value seems to feed the comment page. So the second GetPlan is an extra round trip that buys nothing, and the count is dead bookkeeping.

I could add progress to GetPlanHeader's tuple to reuse the row it already reads. But that widens a helper every plan page shares, only for a value this page doesn't display. Dropping both assignments is simpler. First I need to search the page markup and the rest of this class for readers of strLastProgress and TotalItems, such as pagination. If nothing reads them, their declarations go as well. Otherwise a reader would silently get defaults.

A test should confirm the page still renders the header, the comment target's user name and the comment list. It should also confirm that a load failure still ends up in strMessage through Global.CompriseLoadErrorMessage.